Three test classes (OperationTests, DeviceTests, OperatorTests) each keep their own private copy of the code that plays the page's side. Each copy sends a jsCall message to the started app, waits for the matching answer and keeps its own request-id counter. The copies have drifted apart in shape and return type. The page's side of the tests should live in one place, so that every test drives the app the same way.

Today each test class has its own private static requestId counter, starting at 1000, 5000 or 7000, and its own Send, Call or View helpers. OperationTests' Send returns nothing, so its callers match the answer on the shared field, m.requestId == requestId, and inline notifyChangeView waiting in a local function. DeviceTests' View serializes without operationName and returns only the routeUrl string. OperatorTests has the fullest set. I'll pull these into one public static Page class holding a single counter. It uses Interlocked.Increment, since one counter is now shared by every class, though xUnit runs the classes of the "App" collection one at a time, not concurrently. Send returns the id it used, so Call can match the callback on that exact id and not on a field that another send could move.

View should return the whole Message, not the routeUrl, because OperatorTests may need more than the route. DeviceTests then appends .routeUrl, and OperationTests keeps a local View wrapper that calls Page.View and returns routeUrl. Callers switch to using static Tests.FidoUniversal.Page and drop the Newtonsoft.Json using. The tests should behave exactly as before.